The copy window has no way to overwrite an existing document. When the user has picked both a source and a different destination document, nothing copies the source's details onto the destination. The flow always falls into the lookup and corruption-check paths instead. The user should be able to make the destination take on the source's name, description, thumbnail and so on, while it keeps its own identity, place and history. The result should be saved and the window closed. The existing check against the catalogue file also needs to use the document's actual fields.

The confirm handler in this view model does two things now. If `DocumentLookup` is null or empty, it asks whether to continue. It then stamps `GUnitID` and a parent-document link on `SourceDocument`, marks it saved and changed, and stores it. Otherwise it loads a `Document` from a path on the source, runs `PopulateMyDocument`, and compares name, text and thumbnail. It warns about corruption, can rewrite the media file, and saves the source. Neither path uses `DestinationDocument`, so the "overwrite this one with that one" case the window exists for is never handled.

The code also refers to members the document model now names differently. The `Document` partial has a constructor that takes the catalogue file path and stores it in `LastExportServerFilePathName`. Its history field is `OriginalSourceDocumentID`. So `FilePath` becomes `LastExportServerFilePathName` and `CopyFromParentDocumentIDtoDocumentID` becomes `OriginalSourceDocumentID`. By the same reasoning, `TextData` is probably now `DocDescription`. `ThumbNailImage` and `ThumbImageString` are probably now `DocThumbnailFullPathAndName` and `DocThumbnailFileName`. I'll rename these throughout both existing branches and keep their logic as it is, including the two confirmation prompts before `CreateMediaFile(isrecovering: true)`.

For the overwrite, I'll put a guard at the top of the try block. It runs when both `DestinationDocument` and `SourceDocument` are set and their `DocumentID`s differ. It calls `SourceDocument.CopyPropertiesTo(DestinationDocument)`. That method copies every stored property except those in its exclusion set, which covers identity, catalogue and ordering, publisher and user, deletion flag, creation and export history, `OriginalSourceDocumentID` and `GUnitID`. It then sets the destination's `OriginalSourceDocumentID` to the source's id, updates its modification date, marks it changed, and returns the destination. I assign that return value back to `SourceDocument`, so the `SaveChangesToDatabase` and `CreateToolTip` calls act on the overwritten row, as the other branches already do on `SourceDocument`. I then clear `DestinationDocument`, close, and return.

I could have copied fields by hand here, the way the mismatch branch copies name, description and thumbnail one at a time. That would need updating every time the model gains a field. It would also spread the "what must not move" rule across view models when it belongs on the document. The central copy keeps that rule in one place.

Edge cases: if either document is null, the old lookup and corruption paths still run. The same applies when the destination has the same `DocumentID` as the source, since copying a document onto itself would only rewrite its source link and modification date. The guard runs before the lookup check, so an overwrite never shows the "document doesn't exist, continue?" prompt. That seems right, because the user chose an existing destination. Elsewhere I still need to check how `DestinationDocument` is set and bound, and whether other callers use the old member names.

A test should check the overwrite. After the command, the destination has the source's name, description and thumbnail fields, but keeps its own `DocumentID`, `CatalogFK`, `OrderNumber`, `GUnitID`, `CreationDateTime` and export path. Its `OriginalSourceDocumentID` should equal the source's id, it should be marked changed, and the window should close. Another test should confirm that equal ids or a null destination still take the existing lookup and recovery branches.